The servant query returns two columns both named FlComplementar: the plan type code and a literal 'False'. The plan type code never reaches the servant record, and the complementary flag is ambiguous. Each should land in its own field. The project should also build against the HistFunc enums.

Right now the servant query selects TFP.CdTipoPlano under the alias FlComplementar and then selects 'False' AS FlComplementar on the next line. Dapper therefore sees one name twice. Which value ends up in the bool FlComplementar is unclear, and an integer plan code landing there may fail to convert. Nothing feeds a plan-type field. The fix is to alias the column as CdTipoPlano so it binds to the int property of that name on the servant domain class, and to leave 'False' as the only FlComplementar. I'm not deriving the flag from the plan code here, because the query already hardcodes it. Any rule linking the two would need its own decision.

ENUMSHistFunc is a class with nested enums, not a namespace, so the plain using directive doesn't resolve. I switch to using static here, and the same switch goes into the critique and movement files that import it. A test should check that a servant row carries its plan code in CdTipoPlano and has FlComplementar false.